The title scene's "Daily Bonus" object is built with only the DailyBonusWheel component. It lacks the animator, image and button that the real prefab carries. Tests that start the game from the title screen and expect the daily wheel to show up need a wheel object that matches the game's scene, so they can run without failing on missing parts.

GameHost builds the title scene by hand. For the daily bonus it calls Child(parent, "Daily Bonus", typeof(DailyBonusWheel)), so the object gets a transform and the wheel script and nothing else. The start-from-title tests probably need more than that. The progression test starts from the title with the lab and main-menu tutorials marked done. It then expects to stay on the title scene with the daily bonus active in the hierarchy. It also expects GetDailyBonusAvailable to be false afterwards. DailyBonusWheel probably calls GetComponent for an Animator, an Image or a Button when it opens, and right now those return null. I want to look at its Awake and Start to confirm.

The simplest fix is to pass typeof(Animator), typeof(Image) and typeof(Button) to Child for the wheel. The same file already passes typeof(Animator) this way for the Start and Title children. I prefer that to patching null checks into DailyBonusWheel, because the game's prefab has these parts anyway. Animator goes before DailyBonusWheel so it exists when the wheel's Awake runs. The test should pin that reaching the title leaves the wheel active, consumes the bonus and records no engine exceptions.